In the grid's pager, when the total page count is an exact multiple of the pager window size (for example 10 pages), moving to the next pager section shows a broken page-button window instead of pages 6 to 10. It should show the last full window and the matching rows.

When `_endPage` reaches `_totalPages`, the pager sets `_startPage` to `_totalPages - _totalPages % _pagerSize + 1`. That works when there is a remainder: 12 pages give 11..12. But when the total divides evenly, the modulo is 0. With 10 pages and a window of 5, the start becomes 11, which is past the end page of 10, so the window of page buttons comes out wrong. Using `(_totalPages - 1) % _pagerSize` fixes the case: 10 pages give 6, and 12 pages still give 11, so the non-multiple case keeps its current behaviour. I prefer this over adding a special branch for a zero remainder, because one expression covers both cases. The comment says LastPage uses the same rule, so its calculation probably has the same flaw and still needs a look.

The new test uses 50 pupils with a page size of 5, which gives 10 pages. It clicks the ellipsis button to move to the next section. It should check two things: the rows shown are Pupil 26 to 30, and the non-empty pager button labels are exactly 6 through 10.